Several code comments in the Candy class (and in related game scripts) contain spelling mistakes, such as "Bootom-Left" and "fuction". These make the source look careless and harder to search. The comments should read correctly, and runtime behaviour should not change.

In the Candy class, the neighbour-collection code labels its bottom-left check "Bootom-Left". The early-return guard in OnClickedOnObject says it "return[s] the fuction" when GlobalVariables.bGamePaused is set. Both are plain typos in comments. The logic around them works: the row and column bounds checks, the null check on the bottom-left cell of CandyManager.instance.candyArray, and the paused return. So the only job is to fix the spelling. I should leave the wording and the code alone, including the awkward "return the function" phrasing, so that the change stays purely cosmetic.

Similar misspellings sit in comments elsewhere in the project, such as "Spwan", "Destoy", "vertial", "Propagte", "Aniamte" and "elegate". It makes sense to fix them in the same pass rather than piecemeal. No identifiers, strings or serialized names change, so there is nothing to test beyond a successful compile.